The clipboard handling in the package designer's tree view keeps the clipboard GUID and the held item together in one tuple field, and reaches them everywhere as Item1 and Item2. Anyone reading the cut, copy, paste, delete or can-paste logic has to keep remembering which position is the token and which is the item. Those positional names also make it easy to swap the two by mistake later. The tuple's parts should carry names that say what they are, so the clipboard code reads plainly. The behaviour of cut, copy, paste and delete must stay exactly the same.

Right now `_clipboardItem` is declared as an unnamed `(Guid, IPackageDesignerItem)`. Cut and copy both assign `(Guid.NewGuid(), item)` to it and put `Item1.ToString()` on the clipboard under `ClipboardFormat_Cut` or `ClipboardFormat_Copy`. Paste parses the GUID back from the clipboard. It compares the result with `Item1` and calls `Item2.MoveTo(target, asCopy)`. The can-paste check uses the same comparison before it asks `CanAddChild` on the target or on its parent. Delete checks whether `Item2` is the deleted item or one of its descendants, and clears the field if so. Because the parts are positional, nothing at the use sites says that `Item1` is the token and `Item2` is the held item. The reader depends on the summary comment on the field.

I'm going to name the tuple elements in the declaration, `Token` for the GUID and `Item` for the designer item. Then I'll switch every `Item1` use to `Token` and every `Item2` use to `Item`. I'm keeping the tuple rather than writing a small class or record. That would mean new construction code and would change what `default` means. Tuple element names are purely compile-time, so `default((Guid, IPackageDesignerItem))` still produces Guid.Empty and null and still assigns cleanly to the named field. The `(Guid.NewGuid(), item)` literals also need no change. I could rewrite those defaults to spell the names, but there's no need to.

Edge cases stay as they are because nothing about runtime behaviour changes. An empty field still holds Guid.Empty. A cut is still spent after one paste and a copy can be pasted repeatedly. Deleting the held item or one of its ancestors still forgets it. The field is declared in a separate part of the partial class, so that declaration has to change together with this file. I should also search the project for any remaining `_clipboardItem.Item1` or `Item2`. If one is left behind, it still compiles, because the positional names stay valid, but it undoes the point of the rename.

Tests should confirm that behaviour is unchanged. Cut then paste moves the item, and a second paste is not offered. Copy can be pasted twice. Deleting the held item, or an ancestor of it, makes paste unavailable. A clipboard GUID that doesn't match the held token is ignored.